After an export finishes with errors or hints, the "show errors" button on the import/export progress page stays disabled. It works only after an import analysis. Users cannot see why an export (for example to Excel) failed. The button should be usable after an export too.

In the Analyse_Leave / Export_Leave branch, m_Btn_ShowErr.Enabled requires Data.m_Stage == ImpExpStage.Analyse_Done on top of an Error or Hint result. On the export path that stage is probably never reached, so the button stays greyed out even when the export collected errors. The accept-button mode computed right after already ignores the stage and looks only at Result.p_Result. I'll drop the stage check so the button's state depends only on the result being Error or Hint. The export side now records an Excel failure in its error list, reports real error and hint counts in ErrDlg_LoadInfo, and opens the error dialog from ErrDlg_Show when the list isn't empty. That makes enabling the button on export meaningful.

The import path should behave the same as before, but I still need to check whether Analyse_Leave can be reached with an Error or Hint result before Analyse_Done. If it can, the button would now light up there too. A test should drive an export that fails, for example an Excel save error. It should then assert that the button is enabled and that the dialog lists the error.